The UI manager is the shared entry point for UI, but callers still have to find several city-mode pieces on their own. These include the city and tile cameras, the cloud cover, the one resource and kingdom-button HUD, and the ring of actions around a selected building. Queued high-priority popups also never show once the player closes every dialog. The manager should hand all of these out, so callers stop creating duplicates and waiting popups actually appear.

Right now the manager holds the 2D camera, the 2D overlay camera, the splash screen and the toast. Its Awake does nothing but set `inst`. It raises `onAllPopupClosed`, but nothing reacts to that event to bring up popups that are waiting. I will add public fields for `cityCamera`, `tileCamera` and the cloud cover, and a `priorityPopupQueue`. In Awake I subscribe to `onAllPopupClosed` so that it calls `OpenNext()`, ignoring the bool it carries. That way the queue drains exactly when the screen is clear, and no caller has to poll for it.

The HUD prefab arrives through `AssetManager.LoadAsync`, so its init takes a callback rather than returning the HUD. If the HUD already exists, the callback runs at once. Otherwise it runs after the prefab is added under `ui2DCamera`, and only when `ret` is true. The property has a private setter, so only this path assigns it. For the touch circle I wrap its lazy singleton. Opening goes through `Instance`, which builds the circle on demand. Closing first checks `IsAvailable`, so a close with no circle does not load the prefab just to hide it. The kingdom army circle gets a method with an empty body for now, so callers can already be wired to it.

Tests should pin down three things. A second HUD request gets the same object synchronously. A close before any open creates nothing. Closing the last popup opens the next queued one.